The report-building code for the MonitorMasterTempFullLCD parameter table, and its sibling monitor forms, wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it to a constant. SelectedIndex is already an int, so the conversion is noise. It makes dozens of near-identical lines longer and harder to scan, and it suggests a type mismatch that does not exist. I'd like these comparisons written plainly across the affected forms. The printed parameter values must stay exactly the same for every selection, including when nothing is selected.

Today each mapping from a combo selection to report text follows the same pattern. It calls Convert.ToInt32 on the combo's SelectedIndex, compares the result with a literal index and assigns a string. Several blocks in this form work this way. cmbIAG fills OpcaoIAG, and cmbValorSaida fills RASA with the mA ranges. cmbModoDisplay fills DSPT with "Scan", "Sensor 1" through "Sensor 5" and "HOT". The two cmbRefrigeracaoForcadaGrupo combos fill RESF_G1 and RESF_G2 together. cmbVCS fills the baud rates and cmbParidade fills the parity text. Each value is then added as a row to dataTable.

The cause is simply that SelectedIndex is typed int. Convert.ToInt32 on an int has no effect and returns the same value, so every call is redundant. It costs nothing at runtime that matters, but it doubles the visual weight of each condition. It also hints to a reader that SelectedIndex might be an object or a string, which it is not.

I could go further and rewrite each block as a switch, or index into an array of labels. The comments already describe these as index-to-text mappings. But that changes structure, and it would need care to keep the "empty when unmatched" behaviour and the localized lookups through ClassLanguages.RetornaMensagem. The forced-refrigeration block does not even map cleanly to a single-combo lookup, because it tests both combos together. Dropping the wrapper is purely mechanical and cannot change behaviour, so I'm limiting myself to that. I'm keeping the chains of independent if statements, the trailing whitespace and the literal strings exactly as they are.

Edge cases stay identical because the compared value is unchanged. When nothing is selected, SelectedIndex is -1, which matches none of the literals, so each value stays at its empty-string default. The comments describe that and it still holds. In the refrigeration block both indices must each be 0 or 1. Any other combination, including one combo at -1, still leaves both RESF values empty. No mapping gains or loses an index.

The same pattern is copied across the sibling forms, so the cleanup has to go there too. That covers the LCDET parameterization table with IAGParam, SaidaAnalogica and DSPT, its RS485 section with VCS and Paridade, and the MoniTempPlus form with its mTR-based labels and different display mode names. I'll grep the project for "Convert.ToInt32(" followed by a SelectedIndex access to catch any remaining copies. I'll leave alone any Convert.ToInt32 that is applied to real object or string values, since those may be doing actual work.

A test should pin the output table for each combo state. For each mapped index, the row value should be the expected text, for example index 4 of cmbValorSaida giving "4 a 20mA" and index 6 of cmbVCS giving "57600 bps". With index -1 the value should be empty. For the refrigeration pair, all four 0/1 combinations should produce the right automatic/on pair, and an out-of-range index should leave both empty. Running that before and after confirms the rows are unchanged.